The run-rate formulas that set a challenge's starting score are hard to read. Each band of `runRate` wraps `bundle.currentBall` in two nested float casts that do nothing. Similar redundant casts appear in other gameplay and UI arithmetic. I'd like these expressions simplified so they are easier to scan and maintain. The computed runs, margins, speeds and progress fractions must stay exactly the same, because players should see no change in challenge difficulty or scoring.

There are five bands, split at `runRate` 8, 12, 16 and 20. Each sets `bundle.currentRun` to balls bowled divided by six, times `runRate` scaled by a band factor, times a random multiplier, truncated with `(int)`. Every band writes the division as `(float)((float)bundle.currentBall / 6.0f)`. The `6.0f` literal already forces float division, so the inner cast is redundant. The outer cast applies to a value that is already float, so it does nothing either. The noise is just clutter, repeated five times.

I'll drop both casts and keep `6.0f` as a float literal. That literal is the one thing that must not become an integer: if it did, the division would truncate and the run totals would change. The final `(int)` stays, so truncation of the product is unchanged. The five branches differ only in the factor and the random range. I could fold them into a lookup, but that would reshape the logic, and I only want the casts gone.

The same tidy-up applies to the related files. In the challenge-end margin, the bowler spin, swing and speed divisions by `100.0f`, and the popup launch speed, a float operand already sits beside the value. In `IPLTournament`, the divisor is the integer `59`, so `(float)nextTarget` must stay. The timing offset only loses its casts if `perfectFrame` and `connectFrame` are already signed ints; that still needs a look, since the old comment says the casts allowed negative results.

A test should seed `UnityEngine.Random` and check that `currentRun` matches across the band edges, including 0 at `currentBall` 0.